Two gaps in the test host make some UI hard to drive and check from tests. A bare "call" on a Toggle invokes its handler directly, so the toggle's isOn state never actually changes. And the show command prints only UI Text objects and windows, leaving out labels drawn through OnGUI. Clicking a toggle should behave like a real click, and show should report those labels too.

Right now the call path finds the component, looks up the handler by name, converts the arguments and invokes the method. For a Toggle this skips the real interaction: isOn stays where it was, and anything listening on the change event sees nothing. A user click flips isOn, and the toggle's own change event then runs whatever handler is wired to it. So when the target object has a Toggle and the call has no arguments, I flip isOn and return before the reflection invoke. That way the handler runs once, through the event, not twice. A call with arguments still goes the old way, so tests can pass a value explicitly.

For show, GUI.labels probably collects the strings that OnGUI passes to the label call. I'd print each one as "gui: ..." after the Text lines and before the windows line, and update the summary comment to match. Tests should check two things: a no-arg call on a toggle flips isOn and fires its handler exactly once, and OnGUI labels show up in the show output.